The crystal's sleeping state goes by different names across the scripts: Apagado, Oscuro, Inactivo, SinActivar, Dormido, reached through several different type paths. The beam scripts should use the one agreed name for that state, so everything compiles against a single definition and reads consistently.

Here the beam checks the crystal state in two places, both against EstadoCristal.Apagado. In the per-frame update, the beam traces whenever emitirSiempre is set or the attached Cristal is in any state other than Apagado. When the beam hits another crystal, it always ends there, and it calls MarcarActivo only if that crystal is Apagado and fog isn't blocking it. The cause is naming drift: other scripts refer to the same state as Dormido, Oscuro, Inactivo or SinActivar. The shared definition probably settles on EstadoCristal.Dormido, and any file still using the old name will fail to compile.

I'm renaming the enum member only and keeping the logic exactly as it is. I could keep an Apagado alias in the enum, but that would keep the ambiguity alive. The local bool named apagado is about fog and has nothing to do with the state, so I leave it alone. I update the comments so they name Dormido. A test should check three things. A Dormido crystal without emitirSiempre emits no beam. A beam wakes a Dormido crystal unless fog blocks it. The beam stops at a crystal in either case.